Several classes, including the collision-line area and a few cursor classes, use meaningless local names such as num, num2…num5, flag, flag2 and val. In the line-projection code especially, you cannot tell which value is the cross-product denominator, which is the numerator and which is the interpolation parameter without working through the maths. The doc comment on Init also names one of these locals. I want these locals to have names that say what they hold, and comments that refer to those names. Behaviour, return values and save-stream layout must stay exactly the same.

CAreaLinea has three places with opaque locals. Init and Serialise each keep a status code in num. Init starts it at 0 and only tests it. Serialise sets it from base.Serialise, uses it to decide whether to read or write m_bSeleccionable and m_pLineaColision, and returns it. The projection routine is the harder one. It computes a cross product of the ray and line directions (num), the offsets from the ray origin to the line's start point (num2, num3), and a second cross product (num4). Dividing num4 by num gives a parameter (num5), with 0.5f used when the division would overflow or hit zero. That parameter chooses between a point on the segment and the nearer endpoint, and it also drives the z interpolation. Nobody can follow this by name alone, and the summary comment on Init says "num is never set", so it refers to a meaningless identifier.

The fix is purely a renaming. For the status codes I use result, which matches the name CCursorGarfioSimple already gives its return value. In the projection I use denominador, numerador, distX, distY and lambda. The class and its fields are written in Spanish (m_pLineaColision, GetPosI, TipoArea), so Spanish terms fit better than English ones. lambda is the usual symbol for a segment parameter. I considered going further, for example pulling the intersection maths into a helper or cleaning up the guard. That would mix a behaviour risk into something that should be safe to review as a rename, so I leave the structure alone.

The care is in keeping every expression identical. The overflow guard compares Math.Abs(numerador) against 3.402823E+38 times Math.Abs(denominador), and the fallback stays 0.5f. The range test stays inclusive at both 0f and 1f, and negative lambda still selects GetPosI. The z calculation still uses the unclamped parameter, so each num5 there must become lambda and not some clamped value. In Serialise, the condition IsOk() && result == 0 and the order of savType and savPtr must not change, because the save format depends on it. The one comment that mentions num gets the new name. Otherwise its wording stays as it is.

The same kind of cleanup applies in the cursor classes. In CCursorFlechaWhiskySimple, val becomes cursorGrafico in GetCursorGrafico, and num becomes result in Serialise. That Serialise still has a condition that can never be true, and I only rename it there. In CCursorGarfioSimple, the two booleans in EsSensibleABicho become puedeColgar and puedeDescolgar, and the wall-height difference becomes distZ in both methods that compute it. Other files probably carry similar generic names, and they still need a pass using the same conventions.

Because these are locals, nothing outside each method can depend on their names. I still need to check that no new name clashes with a parameter, field or other local in the same scope. I also need every old name in a method replaced, so that no num is left behind that would fail to compile or, worse, bind to something else.

A test should show that behaviour has not changed. For the projection, it should cover a ray crossing the segment in its middle, rays hitting past each end (checking the clamped x/y and the extrapolated z), and a ray parallel to the line, which must give the 0.5 fallback. For Serialise, a write then read round-trip should produce the same bytes and the same restored fields as before, and a failing base serialisation should still skip the area's own fields.